When the connection drops during play, nothing brings the player back. The game should reconnect on its own, log in again and put the player straight back into the same character and scene without a reload. Today a disconnect leaves the player stuck or facing the login flow again.

Today S2C_OnCharList stores the account's usrList. It then sends the player to character creation when the list is empty, or otherwise to character selection with the most recently played character chosen. That fits a fresh login. For a reconnect it is wrong: the auto-reconnect window connects again and logs in, and then the character-list reply would drop the player onto the choose or create screen instead of back into the game. So while GameCenter.instance.IsReConnecteding is set, and the list still holds CurSelectPlayerID, I call C2S_EnterGame directly and skip the usual branching. If the character is gone, the normal path runs as before. I rely on CurSelectPlayerID still holding the old character after the drop, which probably holds but needs a check.

The reconnect itself has to be wired up as well. PlayGameStage opens the auto-reconnect window on a disconnect, AutoReconnectWnd reconnects and logs in, and entering the same scene should skip the load. A test should drop the connection in a dungeon and then check several things: the same stage object, a second user-enter, IsReConnecteding cleared, and the window closed.